The Silverlight client lives under the RENVAREX namespaces, but the language enumeration used across every screen still carries the old HIT prefix. It is the thing each form reads from CommonValues.Lng to pick right-to-left or left-to-right layout and the Arabic or English display members. The enum should carry the RENVAREX name so the code base is consistent and new screens follow one naming scheme. The Arabic and English behaviour in layout direction, combo display names and titles must stay exactly as it is.

Right now this Trm form declares its _Lng field as HITLaneguage and fills it from CommonValues.Lng in the constructor. It then branches on HITLaneguage.Arabic and HITLaneguage.English three times. The first branch sets LayoutRoot.FlowDirection to right-to-left or left-to-right. The second sets DisplayMemberPath on cmbComIdToursType and cmbComIdInternetWebKsa to "NameA" or "NameE". The third sets cmbAgentIdOut and cmbAgentIdKsa to "Agent_Name_A" or "Agent_Name_E". The only reason to touch this file is that the enum is being renamed to RENVAREXLaneguage. Every reference has to follow, or the file will not compile.

I am renaming the type and not adding an alias or a bridging conversion. An alias would leave two names for the same enum, and the point of the work is to settle on one. Member names stay the same, Arabic and English, and so does the spelling "Laneguage". The change is purely the type prefix, and each comparison keeps its exact meaning. The if/else-if structure stays, so a value other than Arabic or English still falls through with FlowDirection and DisplayMemberPath left unset. I am not adding a default branch here, because that would change behaviour and this is a rename only.

The enum declaration itself has to be renamed. The type of CommonValues.Lng probably changes with it, and I still need to check that. Every other form that references HITLaneguage needs the same treatment: the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens, plus any I have not reached yet. A project-wide search for HITLaneguage should come back empty. A clean build is the main check. A smoke test should open this screen in Arabic and in English and confirm the flow direction and the combo display members.